In the ChildHoursList database test, the GUID that is generated and used as the list's UpperID lives in a variable called `date1`. The name suggests a date value, but it is a fresh GUID that becomes the UpperID of the sample list and is then used in the search where clauses. The log message already calls it "upperID". Readers get misled when they follow the test, so the variable should be named for what it actually holds.

TestDatabase in this class generates a new GUID string and stores it in `date1`. The same value goes into BuildSample as the upper value for the sample list. It also builds the "UpperID = '...'" where clause for the searches after insert and after update, and it is passed to TestDatabaseFinalRecordDelete. The log line in this method already prints it as "upperID=". Only the variable name is wrong; it is probably left over from an older sample that used dates. It is the kind of name that makes a reader wonder whether a date format matters in the query.

I'm renaming it to `upperID` at every use and leaving everything else alone: the GUID generation, the where clause text and the arguments passed on. The other test classes are getting the same treatment. Their Tester and TestDatabase methods switch names like `ts1` and `liID` to `upperID`. Their BuildSample helpers use `lowerID`. Their single-row reads use `hasRow`. Using the same name everywhere makes these generated-looking classes easier to compare. It is better than adding a comment that explains `date1`, which would leave the mismatch in place.

This is a pure rename, so the behaviour must stay the same. No edge cases are involved except making sure no use of `date1` is missed; the compiler will catch any leftover reference. I should also check that no other local in this method is already called `upperID`. The existing TestDatabase run is enough of a check. It should still insert, find and update the record by the same UpperID, delete it when aDeleteAtEnd is set, and should log it once at the start.